Three small bugs in this source model class need fixing. Assigning `BuiltArtifacts` its own list, or a lazy sequence over it, leaves it empty. Setting `ComponentSubtypeIdentifier` crashes when the current value is null, and it reports the wrong property name on change. The output-directory filter keeps sibling folders such as "Builds\ReleaseOld" for "Builds\Release". Bound-UI updates and artifact lists should be correct.

The `BuiltArtifacts` setter clears `_builtArtifacts` and then calls AddRange on the incoming value. If that value is the same list, or enumerates it lazily, the clear empties the source first and nothing is added. I copy the value into a new list before clearing. A null value then throws from ToList instead of AddRange, so the comment needs that update. In the `ComponentSubtypeIdentifier` setter, `_componentSubtypeIdentifier.Equals(value)` throws when the field is null. The static string.Equals handles nulls on both sides. The enlisted name "DistributionTypeIdentifier" is wrong, so listeners of the real property never hear about changes. I change it to "ComponentSubtypeIdentifier".

The path check is a raw StartsWith, so any path that merely shares a prefix passes. I keep the prefix test and add a boundary rule. Once the prefix matches, the path passes in four cases: the output directory is empty, the path is the same length as the directory (it is the directory itself), the directory already ends in a backslash or slash, or the next character in the path is one. Tests should cover these cases:
- "Builds\Release\a.dll" is kept.
- "Builds\ReleaseOld\a.dll" is dropped.
- A trailing-separator directory still matches.
- An empty directory still lets every path through.